The helper that clicks a button in a modal dialog under Xvfb lives privately inside the message box tests. The new add-in tests also need to drive a modal settings dialog. We want one shared helper that every test class can use, and it must act only on a modal dialog, never on a plain open form.

Right now MessageBoxTests has a private shared ClickWhenShown. It starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and for the first visible form it calls look and then PerformClick on the button whose text matches. The recursive Controls helper finds buttons at any depth. That was fine when the only open form was the message box. The add-in tests are different: frmToolbar is shown non-modally and then opens frmWSettings through ShowDialog. Checking only Visible would catch the toolbar first and fail to find an "OK" button on it.

So I am moving both helpers into a shared module, and the tick now also checks form.Modal. MessageBoxTests drops its private copies. Its calls to ClickWhenShown and Controls should still resolve through the module, but I need to check that. The add-in test should confirm that the dialog gets the old URL and that pressing OK keeps the newly typed one.